When keyword matching for categories is on and a product title matches no three- or two-character keyword, the product should get the category picked in the dropdown. This works only while the keyword library is empty. Once the library has any entries, unmatched products end up with no category. The fallback should apply whatever the library holds.

In the WeiDian collection code, when cbYouXun is "1", the fallback to cbgoodsType_Text runs only if `count1 == Form1.Key_Ku.Count` and `model.goods_fenlei_id` is still empty. `count1` is set to zero and, as far as I can tell, nothing increments it, so the check passes only when `Key_Ku` is empty. Any keyword in the library turns off the fallback, and a product whose title matches nothing keeps an empty category. I'm dropping `count1` and keeping only the empty-id check. An empty id is the real sign that no match happened. Adding a counter that tries to track misses would duplicate that signal. I should still confirm nothing else reads `count1`.

The existing test in tests exercises the fallback, but it runs with an empty library, which is why it never caught this. I'll add an unrelated keyword, "毛衣", to `Form1.Key_Ku` around the `btnCaiJi_Click` run. It must not match the "韩版女装斜挎包" title. Then I'll assert that the selected category is still applied. I'll remove the keyword right after the run so later tests don't see it.